This file brings in the culture resources class under the alias `ResourceManager`. That reads like `System.Resources.ResourceManager` and could be confused with or collide with it. Localized strings such as the report-creating progress message should be looked up through the class's real name, so the code reads plainly and matches usage elsewhere.

Right now a using alias maps `ResourceManager` to `DL500.Config.CultureResources`. The `ReportCreating` constructor calls `ResourceManager.GetString("SYNCHRONIZATION_REPORT_CREATING")` to get its progress caption. The alias hides which type is being called. It also reuses a name that the framework defines in `System.Resources`, so anyone importing that namespace later could hit an ambiguity or just misread the call. The other aliases in the file point at concrete types under their own names, and this one is the odd one out.

I'll import `DL500.Config` as a namespace and call `CultureResources.GetString` directly. That is a rename only. The same static method runs with the same key, so the returned text should not change. I need to confirm no other place in this file still uses the `ResourceManager` alias, since dropping it would break those calls. I should also check that importing the whole `DL500.Config` namespace doesn't introduce a type name that clashes with the existing aliases or usings. A successful build is the main check. A test could assert that the report-creating task's caption still equals the resource value for that key.